Harness inspection rolls issues wrongly. The first possible issue always shows up twice, so discarding it still leaves the harness counted as damaged, and marking it safe gives no points. Issues that exclude each other are not honoured reliably. The sliding panel can also stop just short of its end position.

Issue generation adds possibleIssues[0] to activeIssues before the loop. The loop then adds possibleIssues[i] again starting at i = 0, so the first issue is always duplicated. The exclusivity test reads activeIssues[i], which is offset by that extra entry, so it checks the wrong issue. Once an exclusive issue causes a skip, activeIssues can also be shorter than i + 1 and throw. I drop the pre-add and test possibleIssues[i] against usedExclusiveIssues, since that is the issue about to be added. This keeps the rule that a chosen issue turns off its exclusive partner.

In the lerp, the position is applied before currentLerpTime advances. The final frame can therefore leave draggableObject short of endPos. When time runs out, I set localPosition to (0, 0, endPos) before resetting. A test should pair four issues as mutually exclusive, roll all four and expect two. It should also check that discarding the one active issue leaves zero, and that marking the harness safe clears harnessIsDamaged and awards the points.